When a network call's answer reports a remote exception, the caller should get that exception type back only if the name really denotes an exception. Any other name should give a plain exception carrying the remote message, not some unrelated object or a confusing cast error.

Today `NetworkDeserializeReturn` resolves the "Exception" field with `Type.GetType` and, if that type has a constructor taking a string, creates it with `Activator.CreateInstance` and casts the result to `Exception`. Nothing checks that the type is an exception. A named non-exception class with a string constructor would be built anyway, and the cast would then fail with an `InvalidCastException`, so the remote message is lost.

I'll null the resolved type unless `typeof(Exception).IsAssignableFrom` it, right after `GetType`. That sends non-exception names down the same path as unknown names (`GetType` returning null), which the existing `type?.` check already handles. Checking once at resolution is simpler than guarding the cast, and it keeps the string-constructor test unchanged for real exceptions. The test should pin down both sides. `KModem+ModemDisconnected` must come back as `KModem.ModemDisconnected`. `System.Object` must come back as a plain `Exception` whose message is "Line busy".